The spawn code that places targets, barrels and boxes near the camera picks random x and z offsets and pushes them away from the player, so nothing spawns too close. Each of the three places does this in a four-step sequence that rewrites the same variable twice, checking the sign again after it may already have changed. It is hard to read and easy to get wrong when edited. I want each axis handled in one clear step in all three places, with exactly the same spawn positions as today, so the intent is obvious to the next reader.

Today each spawn routine takes the camera position, draws integer x and z from UnityEngine.Random.Range(-positionLimit, positionLimit), and then adjusts them in two passes per axis. The first pass clamps a negative value into the range from -positionLimit to -positionMinLimit and leaves anything else alone. The second pass checks the sign again: a negative value is kept, and zero or positive is clamped into positionMinLimit to positionLimit. The result is then offset by the collection count times 10 and, for barrels and boxes, lifted by 5 on y.

This is not a bug so much as a readability problem. The second sign test only works because the first pass never turns a negative value into a non-negative one, and the reader has to work that out. A negative x clamped between -positionLimit and -positionMinLimit stays negative for any sensible limits, so the second test always sends it down the "keep" branch. That means the two passes reduce to a single choice per axis: if negative, clamp into the negative band, otherwise clamp into the positive band. Writing it that way keeps the behaviour while making the dead zone around the camera explicit.

I could pull this into a small helper and call it from all three routines, which the triple repetition certainly invites. I'm holding back for now and keeping each routine self-contained, because the goal is a like-for-like simplification with no change in structure. A helper is a reasonable follow-up, but folding it in here would mix a refactor with the cleanup. All three copies need the identical edit: the targets spawner using allTargets.Count, the barrels spawner using allBarrels.Count, and the boxes spawner using allBoxes.Count. Nothing else in these routines has to change.

The edge cases are worth spelling out. Zero is not negative, so it goes to the positive branch and becomes positionMinLimit, the same as before. Because Random.Range with int arguments excludes the upper bound, the largest draw is positionLimit minus one, and that is unaffected. If positionMinLimit were zero or negative, the negative branch still leaves negative inputs negative, so the single expression still matches the old two-pass result. I'll look at how positionLimit and positionMinLimit are set to confirm they stay positive, with the minimum below the limit.

A test should feed every integer from -positionLimit to positionLimit minus one through both the old and the new logic and assert identical output. It should also pin that zero maps to positionMinLimit, that values inside the dead band are pushed to its edge, and that values already outside it come back unchanged.